The game-level class and a few of its neighbours carry misspelled identifiers that make the code harder to read and search. Examples are the parameter `_oderType` in the table-setup method, the button handler `onButtonCick` (its doc comment repeats the typo), and the level-number getter `f_GetlevelNumber`, whose casing breaks the project's naming style. Similar slips exist in the order item, cocktail, tray plates, select screen and an ad test screen. These names should be spelled correctly across the project, with every caller updated so that gameplay and button handling behave exactly as they do now.

In C_GameLevel, f_SetTable takes `_oderType`, stores it in m_orderType, switches on it, and passes it to mc_TrayPlates.f_SetPlates in each of the three cases. The public handler is called `onButtonCick`, and the doc comment on f_SetPauseMenu refers to it by that name. The getter for m_levelNumber is `f_GetlevelNumber`, with a lowercase l. None of these misspellings are bugs. They are friction: someone searching for "Click" or "orderType" misses these spots, and the odd casing stands out against names like f_GetGameMode.

I'm doing a plain rename and not adding correctly spelled aliases next to the old names. Keeping both would leave two entry points for the same behaviour. Renaming the parameter is local to the method. The two public members do have external callers. C_MainMenu calls mc_GameLevel.onButtonCick and f_GetlevelNumber, so those calls have to change at the same time. C_Select has its own onButtonCick, which C_MainMenu also calls, so I rename it too, for consistency. The risk I need to check is Unity wiring. If any button's OnClick event, SendMessage call, or animation event refers to onButtonCick by its string name, the rename breaks it without a compile error. I still need to search scenes, prefabs and string literals for that name before assuming the compiler catches everything.

The same pass fixes the other spelling slips: f_ResetCurentColor in C_Cocktail and its internal caller, m_isComleted, mm_objOrdersLoclPositions and f_OrderRamdom in C_OrderItem, and m_isBannerBackgraund in the CyraTo test screen. The vague `temp` in C_TrayPlates.f_FillPlates also becomes a descriptive name. Behaviour must not change. The project should compile cleanly, and a quick play check should confirm that pause, play and replay still reach the level, and that "next level" still advances by one.